The task list panel is hard to follow because several members it relies on have names that say nothing, or say the wrong thing. `GetSubtitleOffset(false)` actually leaves edit mode. `orchestrateur.A` tells whether a task is running. `vueCommunaute.a()` refreshes the community view. `UpdateActionButtons` does more than update buttons. The finished job state is also poorly named.

I want these members to carry names that describe what they do, consistently across the panel's partial files. Reading or changing the selection, editing and refresh logic should not require guessing. Behaviour must stay exactly the same.

In this part of the panel, `PrepareNewTask` keeps the previous starting task when nothing is selected, then calls `GetSubtitleOffset(false)`. That call ends any edit in progress; the name suggests a getter for a layout offset, which is simply wrong. The selection fallback in the rebuild picks the first task in `filOrdonne` matching `orchestrateur.A`, or the last visible task. The comment above it even quotes `orchestrateur.A`, so the comment is as opaque as the code. The refresh at the end calls `vueCommunaute.a()`. The label logic checks `JobState.Succes` to decide whether the "complete" wording applies.

The cause is just naming: the behaviour is fine, but a reader cannot tell what these calls do without opening each one. I am renaming rather than wrapping the old members in well-named helpers. Keeping both names would leave two ways to call the same thing, and the opaque one would keep spreading. The new names are `RefreshActions`, `EndEditing`, `IsRunning`, `RefreshContent`, and `Terminee` for the finished state. I will update the comment that mentions the predicate so it names `IsRunning` too.

The panel is split across several partial files, and other types are involved: the orchestrator, the community view, the `JobState` enum, and the nested helper classes that call back into the panel. So every call site has to move together, or the build breaks. The nested handlers call `Owner.Panel.UpdateActionButtons()` or `Panel.UpdateActionButtons()` and need the same rename. The submit path uses `orchestrateur.A(modifiee)` and `GetSubtitleOffset(true/false)`, which also change. Renaming the enum member is the riskiest part. If `JobState` values are persisted or serialized by name anywhere, changing `Succes` could break loading existing projects, so I still need to check how job state is stored.

Because nothing should behave differently, tests should pin down behaviour rather than names. With no selection and no new-task mode, the rebuilt list should select the first running task, or its root when that root is shown, or else the last visible task. The button label should switch to the "complete" wording once any task has reached the finished state. `PrepareNewTask` should leave edit mode without applying changes. A round-trip of a saved project with finished tasks would catch any serialization fallout from the enum rename.